The App tests repeat the same loop in several places: they walk up from the test output folder until they find PhoenixSQLLite.slnx. The connection-string setup also repeats the Database tests' logic. Each test should find the repository root and connection string in one shared way, so that future changes to that logic happen in a single place.

In this config-tool test, I create a temp folder and then find the repository root. I do that by starting at AppDomain.CurrentDomain.BaseDirectory and climbing with Path.GetDirectoryName until PhoenixSQLLite.slnx exists in the folder. Then I copy 006_PhoenixSQL/src/PhoenixSQL/App.config out of that root. The same loop is copied into the report test and into WriteConnectionString. Database.Tests.Db.ConnectionString already has that loop inside it. I'm pulling the walk out into its own Db.RepoRoot() and having every caller use it, rather than adding a local helper in App.Tests. Db is the place that already owns the .run/connection.txt lookup and the PHOENIX_SQL_PORT override.

The behaviour should stay the same. RepoRoot keeps the same stopping condition and the same trimming. It still has no guard if the marker file is never found, so that remains a risk rather than something I'm fixing here. Db is a non-public static class, so I probably need to check that App.Tests compiles it in or can see it. The existing tests are enough to confirm the copy paths and report files still resolve.